In the form's after-initialize handler, the local that holds the node-and-factory entry fetched from DB2DoeFormLoader is named `obj`. The name says nothing about what it holds, so the lookup is harder to read. It should have a descriptive name, and behavior must stay exactly the same.

Form_AfterInitialize declares a DB2DoeFormLoader.NodeWithFactory local called `obj`. When the form is not in create mode, it fills that local through TryGetValue on LoadedNodes, keyed by the CNS identifier. It then copies Node into originalNode and Factory into _factory, and removes the entry. The generic name hides the fact that this is the entry the loader prepared in the background. I am renaming it to `loadedNode`, which matches the LoadedNodes dictionary it comes from.

This is a pure rename of a method-local variable, so nothing outside this method depends on it. I only need to update the declaration, the out argument and the two member reads, and make sure no other use of `obj` later in the method is missed. The control flow, the create-mode check and the removal after taking the entry stay as they are. No new test is needed beyond the existing ones still passing. If a test exists for opening an object in edit mode, it should still show that the node and factory are picked up and the entry is removed.